The game scripts have piled up redundant hops in how they reach components and objects. Examples are calls that step through `gameObject` or `.transform` when the component already gives direct access, and an `AddComponent` followed by a separate `GetComponent` just to set a field. The missile script is one of the worst cases. This makes the collision and explosion logic harder to read and review than it needs to be. I want these scripts tidied into the direct, idiomatic form. The game's behaviour must not change: launching, the AnulaMissel zones, explosions, and the smoke trails left behind should all work exactly as they do now.

The Missel component drives a missile from launch to explosion. When it launches, it unparents itself, switches on the FumacaMIssel particle emission and renames itself "atirado". Inside an AnulaMissel trigger it disables itself and becomes a heavy body that gravity pulls down. On leaving that zone it stops being a trigger. On impact it explodes, and where the target carries a ParteInimigo, it uses that part's GetPai() as the object to destroy. During cleanup it detaches the smoke trails, gives them a SystemDestroy, destroys its parent, and stops the child emitters. Nearly every line reaches its target the long way, for example `gameObject.transform.parent`, `gameObject.collider2D`, `transform.GetChild(0).transform.GetChild(0)`, and `gameObject.GetComponent<Missel>()` called from inside Missel itself.

Nothing is broken. The need is readability. From a MonoBehaviour, `transform`, `collider2D`, `rigidbody2D` and `GetComponent` are already available without going through `gameObject`. `Transform.GetChild` already returns a Transform, and `Component.GetComponent` works straight off a Transform. So I will drop the extra hops and keep every call target and every piece of ordering the same. The SystemDestroy block has an added reason to change: `AddComponent` returns the new component, so I can set `.time += 5` on that return value and skip the third FindChild plus GetComponent.

I have to check a few places where the rewrite could change meaning. Inside Missel, `gameObject.GetComponent<Missel>().enabled = false` becomes `enabled = false`. That is the same component unless the object carries more than one Missel, which is probably not the case. In the trigger handler, `g` is still `c.gameObject` at the point where `c.gameObject.GetComponent<ParteInimigo>()` runs, so I can write `g.GetComponent<ParteInimigo>()` instead. The SystemDestroy merge is where I need care. If FumacaMIssel already had a SystemDestroy, the old `GetComponent` would return that existing one, while the return value of `AddComponent` is the fresh component. I believe the prefab does not carry one, but I should confirm that before relying on it.

The try/catch around cleanup has to behave exactly as before. `Destroy(transform.parent.gameObject)` still throws if the missile has no parent, and it has just been unparented at launch, so control still falls into the catch, which destroys the missile itself. I am leaving the statement order inside the block alone, because changing it would change which trails get detached before the throw. I am also not touching the deprecated calls such as `enableEmission`, `ParticleEmitter` and `FindChild`, or the odd "FumacaMIssel" spelling. Those belong to a separate migration, and the child names have to match the scene.

The same patterns appear elsewhere, so I will clean them up together. MetralhadoraParticulas repeats the AnulaMissel and cleanup code. There `gameObject.GetComponent<Missel>()` refers to a different class, so it stays. armaSerra repeats the ParteInimigo lookup, and its collision check tests SpriteRobo twice, so one copy can go. controlePerson reaches rigidbody2D through `transform`. controleArmaSerra multiplies by `1 *`, and another script calls `SetActive` through `gameObject` on a GameObject. Every one of these has to stay behaviour-neutral.

There are no automated tests around these scripts, so verification means play-testing. I should fire a missile and check that the smoke starts, the missile flies free of its launcher, and the cannon animation plays. Then I should check the AnulaMissel zone, where the missile should drop heavily and later collide solidly. Hitting an "Explodir" enemy part should destroy the parent enemy. After an explosion, the FumacaMIssel and FumacaPropulsor0 trails should linger and then disappear, and the missile object must not be left behind in the scene.